The Nikon hotplug readiness check still writes the GetDeviceReady opcode and the PTP OK result code as raw hex numbers, and it closes the notification window with a redundant cast on WM_CLOSE. These magic values make the code harder to read and easy to get out of sync. The code should use named values, in line with the other drivers, without any change in behaviour.

Today the retry loop sends 0x90C8 through nikonCamera.ExecuteWithNoData. The test stub fakes success by assigning 0x2001, and the loop treats a result of 0 or 0x2001 as ready. The same literal 0x2001 appears in the stub and in the check, so someone could change one and not the other. I want to name both values, NIKON_CMD_DEVICEREADY for the opcode and PTP_RC_OK for the result code, and use the same name in the stub and in the check. A name is better than only a comment here: it puts the meaning at the call site and gives a single place to change the value. Both constants probably still need to be declared in this class with the same numeric values. The log text and the comment that mention 0x90C8 can stay as they are for readers.

In the shutdown path, PostMessage receives (uint)WM_CLOSE. This fits the same cleanup in the other drivers, which drop casts on EDSDK values. I will drop the cast, but I still need to confirm that WM_CLOSE is already declared as uint. If it is not, I should change its declaration to uint rather than leave the call failing to compile. A test should confirm that the stub path still returns true on the first attempt and that shutdown still posts the close message.